When the game server answers with an error status, or the network fails, the response callback in GameHttpService2 throws from EndGetResponse. The error body never reaches the status handling that follows. Error responses should flow through that handling, and pure network failures should be logged as warnings rather than surfacing as exceptions.

Right now the callback casts the result of request.EndGetResponse straight to HttpWebResponse and goes on to read the stream. EndGetResponse raises a WebException for non-success statuses, so the status check further down mostly sees 2xx in practice. Any 4xx or 5xx, along with its body, is lost as an exception escaping the async callback. For protocol errors, the WebException carries the HttpWebResponse in e.Response. I can catch it, take that response, and let the existing stream-reading and status-check code run unchanged, so I don't need a separate error path.

A network failure, such as DNS, a refused connection or a timeout, has no response. In that case e.Response is null, and continuing would dereference null at GetResponseStream. So I log a warning with e.Message via Debug.LogWarningFormat and return. I'm catching only WebException so that other failures still surface. A test should check that a 500 with a body reaches the status handling, and that an unreachable host logs a warning and returns without throwing.